In the dedicated server test, the check on the server token repeats the same long chain twice: reflect into the private token generator, invoke it on the server's network manager, base64-decode the result and read it as UTF-8. The test behaves correctly but is hard to read and easy to get wrong in one copy. It should be tidied so each token assertion reads plainly, with the checks themselves unchanged.

Right now the test fetches the non-public instance method GenerateServerToken from ServerNetworkManager by reflection and keeps it in a variable called token. The token is produced twice. The first time SERVER_SECRET is set to "stadsgeheim", and the test requires the decoded string to match "^city-t:[^:]+:[0-9]+$" and to not contain the secret. The second time the variable is cleared, and the test requires "^city-t::[0-9]+$". Both times the same invoke, cast to string, Convert.FromBase64String and Encoding.UTF8.GetString sequence is written out in full. The second copy sits inline inside Assert.Matches, which makes that line very long and hides what is being checked.

I plan to rename the MethodInfo to generateToken and wrap the whole decode sequence in a local Func<string> named token. Each call then returns the decoded token. I'm using a lambda rather than a private helper method because the logic only matters in this test and it needs server, which is local to the test. The call has to stay lazy. The environment variable is set and cleared between the two calls, so each call must read the current value of SERVER_SECRET. A lambda gives me that. I'll probably need to check that System is already imported for Func, though it likely is, since Convert and Environment are used here. The assertions, their patterns and the order of setting and clearing the secret all stay the same.